Several handler methods and validators store a value in a local variable only to return it on the very next line. This adds noise and clutters code review. Across the codebase, starting with ApproveTermSuggestionsCommandHandler, these methods should return the expression directly. Behaviour, return types and the existing explanatory comments must stay the same. Readers should see only meaningful logic.

In ApproveTermSuggestionsCommandHandler, three private helpers follow the same pattern: they compute a value, assign it to a local, and return that local. The suggestion lookup takes FirstOrDefault over the result of GetTermSuggestionsByIds, guarded by a null-conditional. The default workflow status reads .Value from the mediator result without any check. The not-permitted columns are a lazy Except over the requested ColumnIdsToLink. The locals add nothing, since their names only repeat what the method names already say. Static analysis probably flags them as "unnecessary assignment before return." I'll return each expression directly, keeping the `?.` and the lazy Except exactly as they are.

Returning directly changes no semantics. The null propagation stays intact. Except stays deferred, so callers still enumerate it later and still see duplicates dropped. An unchecked .Value still fails the same way. The comments above each return still describe real behaviour, so they stay. The same cleanup applies to the bookmark, lineage, custom-field and validator handlers, and to DataQualitySummaryExtensions. No new tests are needed. The existing tests for not-found suggestions and for rejected column IDs should still pass unchanged.